In a Pvp match, when the server sends the Ready state more than once for the same map, the client enters Ready again and builds a second ball. Ready should happen only once per Pvp map, so each match has exactly one ball.

In OnMatchStateChange, when logicMatch.actType is Ready and the map type is Pvp, I call ChangeMatchAct every time. Other phases are only forwarded when they differ from the current one, but Ready skips that check. A repeated Ready message therefore reruns the Ready action, which builds the ball again. The fix is to forward Ready only when the isReady flag is not yet set. That matches the "once per map" rule and leaves non-Pvp maps alone, since they still enter Ready locally in ChangeMap. I also update the summary comment.

I still need to check where isReady is set when Ready is entered and where it is cleared on a new map. If it is never reset, the next Pvp map would never get Ready. The test helpers now start several clients in order, probably for a multi-client Pvp test. That test should pin down that each client ends up with exactly one ball after a duplicate Ready.